When a player already in a room types a room code that does not exist, or the join fails for any other reason, he lands back on the play menu. He has been thrown out of the game he was playing, and that room may even have closed behind him. A failed join should instead return him to the room he left, recreated with its settings if it closed, and the game there should start again. The play menu should stay the fallback only when he was in no room or the code is empty.

Today GSJoinExternalGame leaves the current room and then joins the room for the code. When the join fails, the failure handler logs the message and calls StateUtils.ActiveFlow.EnterPlayMenu(). The client has already left its room by then, so nothing remembers where it came from. The fix is to store PhotonNetwork.CurrentRoom as _roomLeft in OnEnter, before the leave happens. On failure, if a room was left and the client is not in a room, I set _roomToJoin to that room's name and call JoinOrCreateRoom with its MaxPlayers, IsVisible, custom properties and lobby-listed properties. This recreates the room if it closed when the player left. I use JoinOrCreateRoom rather than a plain JoinRoom because the left room can easily be empty and gone. Reusing _roomToJoin means the existing joined-room path should start the game as it does for any joined room, but I still need to check that. I clear _roomLeft before returning, so a second failure goes to the play menu and cannot loop.

MatchMaker.QuickJoin gets the same fallback for when no room is open. MenuScreenController must not open the title menu while a room exists, even during the gap. The J06 test should assert the player is back in the same room name and in GSIngame.